The document posting panel on the accounting check screen shows the wrong account numbers for a selected document's journal entries, and its amount column probably comes from an unreliable column. It should show the bare account numbers and the debit amount. That way the entries list agrees with the balances panel beside it.

Today Dotaz in Ucto_Denik_Likvidace reads UCT_MD, UCT_DL and Castka straight from UCTO_Denik. The journal table also carries bare account numbers in UCT_MD_Raw and UCT_DL_Raw, alongside the formatted ones such as '000-000-311901-000', plus per-side amounts in UCT_MD_Castka and UCT_DL_Castka. Castka probably can't be relied on as the posted amount. The balances query in Ucto_Denik_Zustatky has the same problem and is being moved to the raw accounts and per-side amounts.

I'll switch this query to UCT_MD_Raw, UCT_DL_Raw and UCT_MD_Castka. I'll alias them back to UCT_MD, UCT_DL and Castka so the grid layout and any code that reads those column names keep working. One entry shows a single amount, so I take the debit side. The filter on ID_Doklad and the ordering by Datum, ID stay as they are.

A test should insert a document with two entries. Selecting it on FrmKontrolaUctovani should then list both texts, and the balances should show 1000 on 311901 and -1000 on 604901.